The screen tests only check the main menu on a menu the test builds and opens itself, using a special subclass. Nothing checks what a player actually sees at launch: the background with the main menu over it and the full list of entries in order. The shared test helpers can read entries only from that test-only subclass, and player one's pad input can be built in only one test file. Tests need to read the entries of any menu, including one the game creates, and any screen test should be able to drive the pad.

Right now ScreenDriver gets at a menu's entries through MainMenuProbe. It subclasses MainMenuScreen only to expose the protected MenuEntries list, and OpenMainMenu builds that probe on a new ScreenManager without calling Initialize. That works when the test creates the menu. It fails for a startup test, where GameStateManagementGame creates a plain MainMenuScreen itself and I can't swap in a subclass. So I want a helper that takes any MenuScreen and reads MenuEntries by reflection on MenuScreen, non-public and instance. Because the lookup is on the base type, it works for subclasses, and it returns the live list, so SpinWait.SpinUntil still sees entries change after the list is fetched.

The catch is that reflection ties the helper to the property's name. If MenuEntries is renamed, the helper throws at run time instead of failing to compile. I accept that to avoid test-only subclasses. OpenMainMenu then returns a plain MainMenuScreen, and its callers in the trial tests move from main.Entries to the helper. I also have OpenMainMenu call manager.Initialize() before adding the screen, so the manager is set up more like the one the game runs. What that changes for the existing tests still needs a look. The collection-bound main-menu listing test goes away, replaced by a startup test that runs outside the shared Graphics collection.

The pad-state builder currently sits as a private static in the gameplay tests. I'm moving it into ScreenDriver unchanged: it sets CurrentGamePadStates[0] with the given buttons and zero sticks and triggers. That lets any test class that imports the driver press pad buttons. The new gameplay tests for firing, reloading and picking up resources rely on it.